The Background job runner gives callers no way to see when a queued job actually begins running on a worker thread, or when it ends. The only signal today is each job's own completion callback. Hosts that want central logging, progress display or diagnostics need a notification that fires for every job, both as it starts and once it has finished, failed or been dropped.

Right now the generic run method creates the TAction, executes it inside a try block and catches any exception into expError. It then calls monitor.Complete(expError), removes the monitor from _lstActive under _objSync, and calls actComplete only if one was supplied. No hook exists at the class level, so an observer would have to wrap every completion callback, and even then it could not see a job start. I plan two public events on Background, TaskStarting and TaskComplete, each typed Action<Background, TaskEventEventArgs>. The args class carries the job's ITracker, and I will pass monitor as that tracker. I am choosing class-level events over widening the per-job callback because it leaves the existing Add/queue signatures unchanged.

TaskStarting fires just before the try. TaskComplete fires after Complete and after the monitor leaves _lstActive, but before actComplete runs, and also before the early return taken when no callback exists. That way a handler sees the final tracker state in every case. Both events fire on the worker thread and outside the lock, so a handler cannot deadlock against _objSync. A handler that throws is not guarded, though, and a throw from TaskStarting would escape before the try. I should note that. Tests should check the order (start, then complete, then callback), that TaskComplete still fires with no callback and on a failing job, and that the tracker passed in is the monitor.